The test setup for the control guide (OperationGuideManager with its back image, "Guide" text and the keyboard and gamepad text assets) is copied word for word in more than one test file. The copies can drift apart. The guide should be wired up in one shared place so every test gets the same setup.

Right now this test builds its OperationGuideManager inside Engine.Build with a long Add call. That call binds m_Image_OperationGuide to a "GuideBack" Image, m_Text_OperationGuide to a "Guide" TextMeshProUGUI, and the two text-asset arrays to OperationGuide_MouseAndKeyboard.txt and OperationGuide_Gamepad.txt. The shared scene-building code in another test file contains the same call, character for character. If a serialized field name or asset changes, two places have to be edited, and missing one would leave the tests building different guides.

My plan is to move that Add into a protected static helper next to the existing shared setup. It returns the manager and must be called inside Engine.Build. Both the shared setup and this test will call it. This test still needs the returned instance, because it turns enabled off before BuildManagers runs, so the helper has to return it rather than only adding it. Once the call is gone, this file no longer uses Image, so the UnityEngine.UI using can be dropped. TMPro is probably still used elsewhere in the file and needs a look before removing it. The existing tests should pass unchanged and confirm that the guide behaves the same.